The helper in ShaderGraphRenderPipelineGuard that turns a shader graph's subtarget name into a short Chinese label ("精灵", "贴花" and so on) has a misleading name, FunctionFireName, and its parameter is called `hlsl` even though it receives a subtarget string. Please give the helper and its parameter names that say what they do. The labels, their order and the message text must not change.

Today the mismatch branch builds its message by calling FunctionFireName(other.SubTarget). That method checks, case-sensitively and in order, whether its argument contains "Sprite", "Decal", "Fullscreen", "Canvas" or "Terrain". It returns the matching Chinese label, or "特殊" if none match. The logic is fine. The problem is the names: "FunctionFireName" says nothing about subtargets, and calling the argument `hlsl` suggests it is shader source when it is really a subtarget identifier. Anyone reading the call site has to open the method to find out what it does.

I'll rename the method to SubTargetLabel, which fits next to PipelineLabel used in the same message, and rename the parameter to `subTarget`. Everything else stays as it is: the order of the Contains checks, StringComparison.Ordinal, the labels, and the doc comment. The comment's example, that "SpriteCanvas" is labelled sprite, still holds because "Sprite" is checked before "Canvas". The method is private, so the only caller to update is probably the one in the mismatch branch, though a search for other uses is still worth doing. Existing tests on the message text should keep passing unchanged. A useful one to pin down is that a "SpriteCanvas" subtarget still produces "精灵", and that an unrecognised subtarget still produces "特殊".